In the single-send message screen, the two combo items that hold the contact search list and the selected contact's name are called cmb1 and cmb2. Nothing in those names says what each one holds, so the handlers and comments that use them are hard to follow. They should have names that say what they are for, and the screen should behave exactly as it does now.

Right now the loader builds a ucSearchSingleSendMessage, hooks its lstReport.SelectionChanged and puts it in cmb1.Content. The selection handler writes the contact's fullname into cmb2.Content and fills rdbMob1, rdbMob2 and rdbTell. In the cmbSingleSendTell handler, if cmb2.Content is not null and SelectedIndex is greater than 0, SelectedIndex is forced to 2. Each time, the reader has to work out from context which combo item is which. I'm renaming them after their roles: cmbContactSearch for the item that hosts the search list, and cmbContactName for the one that shows the chosen name. I'm also updating the comments that mention them. A single descriptive rename is easier than adding extra comments and keeps the code and comments consistent.

This has to be a pure rename. The null check, the greater-than-0 condition and the jump to index 2 all stay as they are. So does the ToString on every contact field, which the comment says can send a null field into the error path. These fields are probably declared by x:Name in the window's markup, so those names must be changed to match. I also still need to search the rest of the class and the markup for any bindings or other references to cmb1 or cmb2. A manual check should confirm three things: the search list still appears, picking a contact fills the name and the three radios, and picking a non-prompt phone option with a name present still moves the selection to index 2.